The custom arrow control misbehaves in three ways. Painting its background while it has no parent throws a NullReferenceException instead of falling back to default colours. When the parent's background image is tiled and the image width divides the control's buffer width exactly, only the first row of tiles is drawn and the rest of the area is left empty. Every paint of a left- or up-pointing arrow also creates a GDI+ object that is never released. The control should paint without a parent, tile the parent image across the whole area, and not leak graphics resources.

The background paint method already prepares fallbacks for the parentless case. `parentBackgroundColor` starts as `SystemColors.Control` and `parentRect` starts as an empty rectangle, and both are overwritten from `Parent` only inside the `Parent != null` block. Inside that block, `parentBackgroundImage` is declared as a local that is never read. The call to `GenerateImage` then ignores all three and reads `Parent.BackColor`, `Parent.BackgroundImage` and `Parent.ClientRectangle` directly. So the null check does nothing, and a control with no parent crashes at that call.

The fix is to lift `parentBackgroundImage` out of the block as a null-initialised `Image` and pass the three locals to `GenerateImage`. I prefer this to adding an early return when there is no parent. The comment above the call says the call must run on every background paint because it fills `contentsRectangle` for `OnPaint`. A parentless control therefore still needs to reach it, now with a null image and an empty rectangle. What `GenerateImage` does with a zero-sized rectangle still needs a look. Probably it yields an empty `contentsRectangle`, and by that comment `OnPaint` would then draw nothing, which is an acceptable result for a control not yet placed anywhere.

The tiling loop draws an image, advances `x` by the image width, and wraps to the next row only when `x > imageBuffer.Width`. The loop itself continues only while `x < imageBuffer.Width`. If the image width divides the buffer width exactly, `x` lands exactly on the width after the last tile of the first row. It does not wrap, the loop condition fails, and no further rows are drawn. Changing the wrap test to `>=` closes that gap: `x` resets to 0 and `y` advances whenever the row is full, whether the last tile fits exactly or is clipped. An image wider than the buffer still wraps after a single tile, as before. The loop still ends once `y` reaches the buffer height. The comment describing when `x` wraps needs the same wording change.

In the path-building code, the left and up arrow shapes are rotated 180 degrees with a new `Matrix` that is never disposed. `Matrix` wraps a native GDI+ handle, so a control that repaints often accumulates handles until finalisation. Wrapping each one in a using block releases it as soon as the path is transformed. The rotation centre and angle do not change.

Tests should cover three things. First, a control with no parent paints its background without throwing. Second, a parent background image whose width evenly divides the buffer width covers every row, which can be checked by sampling a pixel in the bottom row. Third, left and up arrows still render rotated exactly as before.